The lookup on GSSummonGroup that returns every summon group row listing a given character has "Character" misspelled in its public name. Callers have to type the typo, and searches for the correct spelling miss it. It should be spelled correctly, and existing callers should keep working.

GSSummonGroup exposes a static method, GetSummonGroupsForCharaterID. It walks GSSummonGroup.data.Values and collects every row that lists the character, returning an empty list when there are none. The only fault is the dropped "c" in the name. The behaviour is fine, so I only rename it to GetSummonGroupsForCharacterID and leave the body and doc comment alone.

I could keep the old name as a forwarding alias, perhaps marked obsolete. Nothing outside this file needs the misspelled name, so a clean rename is simpler and leaves no dead API behind. In this file the caller is GSSummonKey.KeysThatSummonHero, which must switch to the new name or it won't compile. I'd still search the project, including any scripts or reflection-based lookups by string, for the old spelling. No new test is needed beyond a successful build. An existing test of KeysThatSummonHero, if there is one, should keep passing unchanged.